Editing and saving an existing check sheet breaks its links. After saving, the sheet ends up with the linking ID that was generated when the panel opened rather than the one it was stored with. Its stored linking identifier is replaced with the edited copy's, and files attached during the save may be tied to the wrong object. Saving an existing sheet should keep its original linking ID and linking identifier, and attach files to the saved sheet, so links to other records survive an edit.

When an existing sheet is saved, the code sets the stored object `ll`'s linkingID back to `currentCommonObject.linkingID`, with a comment saying the stored ID should win over the one generated on open. It then calls `UpdateExistingSheetProperties(ll, checkSheetLoop)`. That method ends by copying both `baseData.linkingIdentifier` and `linkingID` from the updated item onto the existing one. So the restore is undone straight away: `checkSheetLoop` still carries the freshly generated linkingID, and that is what sticks. The linkingIdentifier likewise comes from the edited copy instead of the stored sheet.

For linkingID, the smallest fix is to give `checkSheetLoop` the stored ID in the same assignment as `ll`. The "updatedItem wins" rule in the update method can then stay as it is, since both sides agree. The linkingIdentifier needs different handling. I capture the stored value from `existingItem.baseData` at the top of the method, before the property loop runs, because the loop probably copies over `baseData` or its fields. I then write that captured value back at the end. If the existing item is not an `ICheckSheetCommonObject`, or has no `baseData`, the captured value is `default`. It is only used inside the `commonExisting != null` branch anyway. The comment on that final block has to be updated to match.

In the attachment path, `currentCommonObject` should point at `possibleAttachedBase` before the `AttachPanel` is used. That way the attachment code sees the object being committed, not the one loaded at open. A test should open an existing sheet, edit it, attach a file and save. It should then check that linkingID and `baseData.linkingIdentifier` equal the stored values and that the attachment refers to the saved sheet.